When the device's reply to a tare command (去皮重) arrives in the same read as a progress frame, the error frame is not recognised. The user does not see "测量出错，错误码：[n]" with the right code. Errors must be reported correctly however the serial data is split across reads.

When a read holds more than one frame, the check that looks past the first frame takes the length byte at index 2 and skips 3 plus that length. It then hands the rest to CheckIfComplete. This is probably inside CheckIfError, so a trailing error frame is tested for completeness, not for being an error, and a progress frame followed by an error is missed. I will have that branch call CheckIfError on the trailing data. The error path also has a second fault: it reads the code from buffer2[4], and in a combined buffer that byte belongs to the progress frame.

I will read the code from the byte just before the last frame's check byte, at buffer2.Length - 2. For a single 6-byte frame that is still index 4, so the ordinary case does not change. The test sends the progress frame A5 5A 03 64 32 99 and then the error frame A5 5A 03 C8 02 CD in one write while the form is in the tare command. It expects "测量出错，错误码：[2]" in the result, and no "进度".